Walking a property path fails as soon as a named segment points at a getter-only property or a readonly or constant field, because the walk always writes the value back onto the owner. Paths through read-only members should be resolvable the same as writable ones.

During a walk, the property node reads the member from its owner and then unconditionally calls PropertyInfo.SetValue with the same value. The comment says this is done to cache non-boxed values. For a property with no setter, that write throws. For a field seen through CreateFromField, the wrapper reports CanWrite as false when the field is init-only or literal, so writing it back is wrong too. The value read is still valid for the next node, so the write should only happen when the member can take it. I am guarding the SetValue with PropertyInfo.CanWrite rather than catching the exception. CanWrite is the standard PropertyInfo flag, and the field wrapper already sets it correctly.

The header comment needs updating to say the write-back is conditional. The dereference node is also changing in the same pass, so that the element type and element value flow to the next node. A test should walk a path through a getter-only property and through a readonly field. It should check that the walk returns true and hands the right value on. A writable struct-typed member should still be written back.